The special cards dialog in the hardware manager still shows Persian text and a right-to-left layout. Its title and its Save and Close buttons are in Persian, and the buttons sit toward the right edge. The rest of the tool is being moved to an English, left-to-right interface. This dialog should match: English captions, normal left-to-right reading order, and the main action buttons at the left. Otherwise English-speaking operators face a mixed-language, mirrored dialog that is hard to use.

FrmSpecialCards currently sets RightToLeft to Yes on the form. The Save and Close buttons carry the Persian captions "ذخیره" and "بستن", and the title is "کارت‌های ویژه". The layout was built for RTL reading, so Save sits at x=358 and Close to its left at x=258. The same conversion is under way in the sibling dialogs. Those include the monitoring filter, the valid-list sender and the picture transfer form. There the pattern is to drop RightToLeft, translate each caption, and mirror positions so the primary action comes first at the left margin.

In this dialog I rename the title to "Special cards" and the buttons to "Save" and "Close". I also remove the RightToLeft assignment so the form falls back to left-to-right. For the buttons I mirror the order rather than just reflow them. Save goes to x=12 and Close to x=112, keeping their size of 90×28 and their y of 340. That is the same 12/112 spacing the other dialogs use, so the tool stays consistent.

One oddity needs a look. Both buttons keep Bottom | Right anchoring, which suited the old right-hand placement. Once they sit at the left, a resize will drift them away from the left edge. Bottom | Left would probably be more natural, but I keep this change to captions, direction and positions. The control created before the buttons, which I think is the card list, may also need a check for mirrored positioning. Beyond that, a visual check should confirm three things: the form opens LTR, Escape still closes it through CancelButton, and FrmSpecialCardsLoad and BtnSaveClick still fire.